The account status component is a hollow shell. IsPro reports true for everyone, the AccountStatus property always returns a default, CheckStatus does nothing, and subscribers to the status-changed event never hear from it. The stored expiration info can't be written or read back. The file helper claims every file exists and hands back null streams. The app therefore can't tell a Free, Pro, Expired or refunded account apart. I want the status for the signed-in master Screencast account worked out from its latest purchase record. When the store is unreachable, it should fall back sensibly. Listeners should be told when the status changes.

Right now nothing in the status chain carries any information. The AccountStatusChangedArgs constructor drops its arguments, and both OldValue and NewValue return DefaultValues.AccountStatusValue. The AccountStatusChecker constructors store neither the query nor the file API. The public constructor doesn't even chain to the protected one. The event accessors are empty, so handlers are silently lost. IsPro returns true unconditionally. CheckStatus is empty, and the private steps it would use are all stubs that are empty or return null or true. ExpirationInfo ignores its constructor arguments, and its ToXml and FromXml do nothing. In the file helper, File_Exists returns true and the create and read methods return null, so any real caller would fail.

The cause is simply that none of this was ever wired up, so I'll fill in each piece in place. I'm not going to restructure anything. The shape is already laid out by the private method names. First, try the web store, and if that fails, try the local cache. If neither helps, fall back to Free. I'll keep that order in CheckStatus. It throws AuthenticationException up front when ScreencastCredentials has no master email or auth code, because checking without an identity would only produce a misleading answer. For that guard to mean anything, the credential getters and setters in the other file have to actually store their values, and I'm fixing them alongside.

Status changes go through the private AccountStatus setter. It fires OnFireAccountStatusChanged only when the value really differs. The event handler is copied to a local before it is invoked. The add and remove accessors stay synchronized. IsPro is static, so it reads the shared status field and compares it with Pro. I still need to look at how that field is declared, to be sure it is the same state the instance setter writes. A store result is handled in three ways. No record means Free and the cache is deleted. A refund means Kicked and the cache is deleted. Any other record writes the cache and sets Pro or Expired depending on whether the term measured from DateEntered has passed.

Edge cases in the cache path matter. FromXml must only accept the exact element ToXml writes, with both attributes present. Malformed XML or a malformed date must come out as BadXmlExpirationInfoException, not as a raw XmlException or FormatException. When that happens the checker deletes the cache and moves on to the default. A cache that belongs to a different email than the current master is ignored. Dates are written and read in UTC through XmlConvert, so round-tripping doesn't shift them. Only NetworkException from the store is caught. PurchaseRecordQuery in the other file turns HTTP failures into that exception, and a 404 becomes "no record".

Other pieces have to move with this. PurchaseRecord needs a real constructor and FromXmlDoc. ExpiredRecordQuery and the refunded fake query should return records that actually drive the Expired and Kicked paths, so they are useful in testing. FileApi methods should delegate to System.IO.File.

Tests should cover several things. The args must carry old and new values. The event must fire once per real change and not at all on a repeat. ToXml followed by FromXml must round-trip, and bad or foreign XML must throw BadXmlExpirationInfoException. CheckStatus must throw with no master login. With the two fake queries and a fake IFileApi passed through the protected constructor, the checker should reach Expired and Kicked, and a network failure with no usable cache should fall back to Free.